The store-link handlers, including OnClick in mygames_t, hold the link in a local variable named pn__, which says nothing about its purpose. Give it a clear name in every handler that builds and opens a store link, so the code reads plainly. Behaviour must stay exactly the same.

In mygames_t.OnClick, the string pn__ holds either a market link built from com[Ana.mygames[n]] when ai_b is false, or an iTunes link built from id[Ana.mygames[n]] otherwise. It is then passed to Application.OpenURL inside a try, and after a successful open the "rek" MyEvent is sent through Ana.genel. The name pn__ is unclear and hides that the variable is simply the URL being opened. I'm renaming it to url, which matches its single role. The choice of link, the indexing, the OpenURL call and the event message all stay the same.

The same pn__ pattern appears in moregames_sc.OnClick and main_sets_sc.TikRate, so I'm renaming it there too to keep the three handlers consistent. Because this is a pure local rename, no callers or serialized fields are affected. There is no new behaviour for a test to pin down beyond the code still compiling and both branches still producing the same URLs.